The Bw electronic-invoice plug-in for Guizhou (ID 5202) has drifted from the rest of the electronic-invoice plug-ins. It reads the hospital name, tax number, hospital code and current user through an accessor the other code no longer uses. It also translates charge project codes through its own helper name, while each sibling plug-in has its own spelling for the same lookup. I want this plug-in to use the shared hospital context and the common charge-code translation, so every plug-in resolves these values the same way and the plug-in keeps building as the base class is consolidated.

Today the plug-in reads hospital and operator data through His.Instance in several places. In Init it passes the hospital name and TIN to BwEleInvoiceRequest.InitParam. In both issue paths it fills TaxNo and SellerName on BwInvoicingRequest. In the three InvoiceTable builders it fills HospitalCode and CreateUser. When it builds goods detail lines, it turns item.chargeprojcode into GoodsCode through GetProjCode, passing mzOrZy. None of the invoice logic itself needs to change. The problem is only which names these values come from.

The sibling plug-ins are being moved onto one set of base helpers at the same time. The other Guizhou detail builder moves from GenerateFeeTypeCode to GetChargeCode, and the Guizhou charge-detail builder moves from GetChargeCodeValue. The Heilongjiang plug-in drops GetMedicareChargeCode, and the Liaoning plug-in drops GetChargItemCode and GetChargItemName. Spec truncation becomes SubSpecification, and decimal parsing becomes NumberUtil.ToDecimal. This plug-in's GetProjCode is one more local spelling of the same lookup. I'll point GoodsCode at GetChargeCode with the same two arguments: the stringified chargeprojcode and mzOrZy. The comment above that line still names GetProjCode and probably needs a look so it doesn't send readers to a name that no longer applies.

For the hospital context, I want the His.his accessor on RenneZa.His.Common.His. The catch is the name His itself. This file sits inside RenneZa.ThirdParty.Interface.ElectronicInvoice.Plug.GuiZhou, and there is also a RenneZa.His namespace, so a bare His can probably bind to the wrong thing or be ambiguous. I could fully qualify every call site. That would repeat RenneZa.His.Common.His twelve times and clutter the request-building blocks. Instead I'll put a using alias, His = RenneZa.His.Common.His, just inside the namespace block. A using directive placed inside the namespace is looked up before outer namespaces, so it gets the precedence I need and stays local to this file. The call sites then read almost as they do now.

The edge cases sit in what stays the same. Init still splits initParam on ';' after stripping spaces and still takes array[2], so a short init string fails exactly as it did before. CreateUser still calls UserId.ToString(), so it depends on His.his being set up by the time an invoice is issued, just as His.Instance had to be. The ordering matters in Init: InitParam must still run before base.Init, because the request client needs its hospital name and tax number first. The Status values "1" and "0" and the mapping of res.SerialNo, InvoiceNo or InvoiceCode, OrderNo and PdfUrl into InvoiceTable are left alone.

Beyond this file, GetChargeCode has to exist on the shared base with a (string, int) signature that matches what GetProjCode did here. Otherwise GoodsCode would silently change for outpatient or inpatient items. That needs a check against the base class, along with whether any other plug-in still calls the old helper names. Unused usings that these moves leave behind can be trimmed, as the sibling files are doing.

A test should pin down that an issued invoice carries TaxNo, SellerName, HospitalCode and CreateUser taken from the current hospital context. It should also check that InitParam receives the third init-string segment plus that context. Finally, for both mzOrZy values, GoodsCode should come out the same as the old project-code translation did for a known chargeprojcode.